In the numeric input boxes, deleting text at the caret corrupts the value. Text around the caret is lost, or an extra character disappears, and the caret jumps away. The same boxes also accept letters, and typing one marks the form as changed. Deleting should remove exactly the selection, or the one character after the caret, and leave the caret where it was. Letters should be rejected, because these fields hold numbers.

The KeyDown handler's delete branch first sets tb.Text to the part before SelectionStart, which throws away everything after the caret. With a selection, it then sets the text to the substring starting at SelectionStart + SelectionLength of that already-truncated string, which leaves the wrong piece or throws. Without a selection, it cuts one character after the caret from the truncated text. Each Text assignment also resets the caret. Because e.Handled stays false, the TextBox then runs its own delete on top of that, so a second character goes. The fix is to build the new text in one expression: the text before SelectionStart plus the text after the selection, or after one character when nothing is selected. I save SelectionStart before that and restore it afterwards, and mark the key handled so the control does nothing further.

Handing the key back to the control would be an alternative, but ValueHasChanged has to be set on this path, so I keep it manual and consistent. The KeyDown handler in the other form has the same defect and gets the same correction. Its KeyPress will also swallow backspace, probably because its KeyDown already removes the character. In this file's KeyPress, I drop the Char.IsLetter branch and update the summary. Tests should cover deleting in the middle with and without a selection, the caret position afterwards, that only one character goes, and that letters are rejected without setting ValueHasChanged.